Several ISP panel inputs throw instead of handling ordinary user actions. Clearing the data offset or size box to type a new number breaks reading the partial-data settings. Pasting an image or other non-text clipboard content into a number box throws. Leaving an integer box that holds only "-" throws too. Pressing the Test button when the image file at the top of the location list does not exist still goes ahead. Instead, an empty box should read as 0 and a pasted image should insert nothing. A lone "-" should become "0". A missing test image should give an error message and start no test. The tests need to cover each of these cases.

Today the partial-data code in IspCtrl reads numEditDataOffset and numEditDataSize with Convert.ToInt32, which throws on empty text. That path probably runs while the user is still typing, so clearing the box first, as anyone does, fails. BinEdit's paste handling calls GetData(DataFormats.Text).ToString(), so a clipboard holding only a bitmap gives a null reference. Its leave handler calls Convert.ToInt32(Text) to turn zero forms into "0", so a lone "-" throws. The Test button takes cboLocation.Items[0] and starts the test thread without checking that the file exists.

I'll use int.TryParse for the offset and size reads. An empty box then reads as 0, which matches what the box shows once it is left. In BinEdit a clipboard with no text returns true, which marks the key as handled, so nothing is pasted. The leave handler rewrites text that does not parse, or parses to 0, as "0". I prefer this to adding a separate guard for the minus sign because it also covers any other leftover that does not parse. For the Test button I'll check File.Exists, show the same "File not exist" style message through FMain.InvokeShowMessage, and return before thTest is created. The browse handlers also change so that they select index 0 only after inserting a new path.

In this test file I'll first set the offset box to "" and then to "8192" in the partial-data programming test, so the cleared state has to pass without throwing. The Test-button test points the location at a nonexistent none.bin, clicks, and asserts thTest is still null, then restores the real image. A new test puts a bitmap on the clipboard, calls ProcessCmdKey with Ctrl+V by reflection and expects true. It then leaves an IntType BinEdit holding "-" and expects "0".